The recompiled ARM9 function files do not build together. Several files declare the same nested static class inside Funcs, and the call sites disagree about the parameter names of the CPU timing helpers and of WriteCPSR: one file writes thumbMode:, others write T: or isCode32:, and privilegedMask: appears next to fieldMask:. At most one spelling can match the real signatures, so the rest fail to compile. The goal is for every function file, this one included, to compile side by side with the same timing and CPSR behaviour as before.

In this file the nested class Original is declared as a plain static class inside the partial class Funcs. FUN_02016BDC calls CPUTiming.FetchCycles, CPUTiming.SequentialSaving and CPUTiming.JumpCycles with a named thumbMode: argument, and ctx.WriteCPSR with privilegedMask: 255. Other function files that change alongside it spell the same arguments as T:, isCode32: and fieldMask:. Named arguments bind by name, so each file compiles only if its spelling matches the real parameter name. They cannot all match. Separately, if other files also declare Original inside Funcs, a non-partial declaration here collides with theirs.

I could rename every call site to one agreed spelling, but that ties the generated files to whatever the parameters happen to be called now, and this same drift would come back. Passing the flag and the mask positionally removes the dependence on names. Marking Original as partial lets each file add its functions to the shared class. The values do not change: the literal true for the fetch and save costs, the (t18 & 1u) != 0u test for JumpCycles, and 255 as the WriteCPSR mask.

The risk is order. A positional argument is correct only if it really is the third parameter of FetchCycles and SequentialSaving, the second of JumpCycles, and the second of WriteCPSR. I still need to check those signatures, and whether any of them has another optional parameter in between. Every sibling file has to get the same edit, both the partial keyword and the positional arguments, or the build still fails. To test it, the whole set of function files should compile together, and running FUN_02016BDC should leave Scheduler.Cycles and the CPSR Thumb bit exactly where they were before.